Two game tests check that the light comes back on after the player fixes it: the bulb shows lit, the day counter runs again, and the reaction score shows "000000100". Each test spells out these checks separately, and one waits an extra half second first while the other does not. I want both tests to check the same outcome in the same way and at the same moment.

Right now the test that screws the bulb back in and then clicks lightSwitch plays "wait 0.5" before its checks. The test that clicks lightBulb and then touches it to lightSocket checks straight away. Both then assert the same three things: sprite("lightBulb") is "lightON", logic.countDay is true, and logic.playerScoreText.text is "000000100", which the comment calls a reaction of a few frames. The half-second wait does not fit with expecting a score of only a few frames. Since the other test reaches the same state with no wait, I think the wait is probably not needed. It may also make the result depend on timing.

I will move the three assertions into one static helper that both tests call, so the idea of "light back on and reaction scored" lives in one place. I will also drop the wait so both tests check right after the fix. The switch-click test then has to pass with no delay. If it fails, that means the switch path really needs time to settle, and I would need to look into that rather than put the wait back.